The log-depth enum used by Logit is referred to by different names across RefitLib. The single-line depth appears as TERSE, TRIM, Oneliner or detailed, and the full depth as NONE, Succinct or a bare 0. The same concept should have one consistent name everywhere, so callers and readers can tell which depth produces which output.

In this file, LogitDetailToString checks for LogDocDepth.TERSE. At that depth it appends the indent, the header and ToString on a single line with no trailing newline. Every other depth produces a multi-line block that ends in a newline. The ToString doc comment and the tester's indented Logit call also say TERSE. Neighbouring classes spell the same depths as TRIM, Oneliner, detailed, NONE, Succinct, BODY and NONSUBCLASS, and one passes a literal 0. The shared vocabulary I'm settling on is ONELINER, SUMMARY, DETAIL and FULL, so here TERSE becomes ONELINER in the check, the comments and the tester call. Behaviour stays the same. Only the name changes.

The enum definition itself probably lives elsewhere and has to carry the new members. Every remaining reference to the old names still needs a search, including list classes that step depth down per item from DETAIL to SUMMARY to ONELINER. A test should pin that ONELINER output is one line without a trailing newline, and that FULL output ends in a newline.